With a gamepad, the shop, the workshop and the altar do not take focus when they open, the way the reward screen does with its lever. The player is left with no clear selection and has to hunt for one. Moving off the inventory or down from the artifact row also does not lead back into the open screen. The workshop's artifact and the altar have no outer edges: nothing leads down to Skip or right to the inventory. Each of these screens should take focus on entry, be reachable again from the shared UI, and connect to Skip and the inventory, so a pad-only player can buy, take and sacrifice.

Today only the reward screen has an entry point for the pad. Its root gets Redirect(root.gameObject, lever), so when SceneTransition.MoveIn focuses the screen, focus passes on to the lever. The shop builds a stands dock with explicit navigation (Skip below, the inventory cases on the right), but its root has no redirect. ArtifactSlot, used for the workshop, creates an ArtifactDock with no navigation and returns nothing, so the builder has no handle to aim a redirect at. The altar object has a Selectable and an AutelManager, but its autelSelectableDock is a separate, empty "AltarDock" under the root. Its Selectable also has no explicit navigation.

The entry behaviour should be the same on every screen, so I'm pulling it into one helper, ScreenRedirect. It gives the root a Selectable and a NotAutoFocusSelectable and then redirects to the chosen target. The root needs to be selectable for the shared redirect, and probably MoveIn, to land on it and pass focus on. NotAutoFocusSelectable keeps any refocus logic from settling on the root itself, which sits at the corner of the view. I still need to confirm that SceneKit.Add is harmless when the root already has one of these components. The reward screen then uses the same helper instead of the bare Redirect. The shop redirects to its stands dock, the workshop to the artifact dock, and the altar to its own Selectable.

For the workshop, ArtifactSlot will return the dock's Selectable so the builder can pass it straight to ScreenRedirect. I'm also giving that dock the same outer edges as the stands: selectOnDown to the skip button and selectOnRight to InventoryCases(). I considered wiring the edges in each caller instead, but ArtifactSlot already receives the skip button, so it is the natural place.

For the altar, the cleaner model is for the altar object to be the dock of what lies on it. I'll add SelectableDock to the altar object itself and hand that to autelSelectableDock, dropping the separate AltarDock. The altar's Selectable gets explicit navigation: down to Skip and right to the inventory. AutelManager's SetAutelNavigation probably rewrites the down link to the sacrifice button while an item sits on the altar, so my down-to-Skip is only the empty-altar default. I need to check that SetAutelNavigation only overrides down and keeps right.

The return path depends on another part of the setup. BuildDocks has to receive the shared redirect button and give the artifact row's dock a Selectable whose selectOnDown is that button. Then down from the artifact row reaches the shared redirect, which leads to whichever screen is in view. That is why each screen root must be a valid redirect target while the screen is up.

Tests should drive the seed-1 map with a gamepad. Opening the shop should leave the selection somewhere under shopRoot. In the workshop, the artifact ("Merchant Bag") should be focused on entry, right should reach Case0, and left then down should reach WorkshopSkipButton. At the altar, entry should focus AltarCase. Dragging an item from the inventory onto the altar and moving down should reach SacrificeButton. Taking the reward should put it in the dock. Down from the artifact row should then land on "Altar", and down again on AltarSkipButton.